On this page, every action first reads the branch chosen in the branch dropdown and looks up that branch's database name from its full name. Two things break this. If a branch's full name contains characters such as an ampersand or an apostrophe, the lookup fails and the action runs against the wrong branch or none. If the dropdown has no selected item, the page throws a null reference error. The branch lookup should use the branch name exactly as the user sees it. With no selection, it should fall back to the user's current branch. The branch update after saving should target the intended branch.

Every event handler on this page, including the first-load branch in Page_Load, btnStep_Click, all the btnLevelN_click handlers, the save, select, update and delete buttons, the checkbox handlers, the search buttons and DisableRowItem, starts the same way. It takes cmbBranches.SelectedItem.Text, passes it through Microsoft.Security.Application.Encoder.HtmlEncode, and stores it in BranchFullName. It then calls ObjSel.GetBranchDBNamebyFullName with the HQ from Session["Branch_HQ"] and that string to get Cmb_BranchName.

This has two faults. First, HtmlEncode changes the text. A full name like "Smith & Sons" becomes "Smith &amp; Sons", which no longer matches the stored full name, so the lookup probably returns nothing or the wrong row. The encoding is for output into markup and has no place in a value used to look something up. Second, SelectedItem is dereferenced without a check. When the dropdown is empty or has no selection, for example when it was not bound on that postback, every handler throws before doing any work.

For each handler I'll use the raw SelectedItem.Text when there is a selection. When there isn't, I'll use Curr_BranchFullName, which I take to be the full name of the branch the user is currently working in. I'll confirm that it is populated before these handlers run, including on the first load. I considered keeping the encoding and decoding it inside the lookup. That keeps two transformations that cancel out and leaves the real question of why encoding was there unanswered, so I'm dropping it. I also considered returning early when nothing is selected. But the page has a sensible default branch, and quietly doing nothing on a button press is worse than acting on the current branch.

This same pair of lines appears in over twenty places. Pulling it into one helper is tempting. For now I'll keep the inline form so each handler reads as it did and the edit stays mechanical and easy to check. A shared helper can follow separately. Separately, around the save path near line 575, the code calls UPDATEBRANCH(Cmb_BranchName) right before Response.Redirect(Request.RawUrl). I'm changing that call to pass BranchAlias. In that block the branch being updated is probably identified by BranchAlias rather than by the dropdown-derived database name, and using Cmb_BranchName there could update a different branch than the one just saved. I still need to check where BranchAlias is assigned in that method and that UPDATEBRANCH expects that form of name.

Edge cases to consider: names with &, <, > or quotes now pass through unchanged, which is what the lookup needs. Anywhere BranchFullName is later written into HTML should still encode at that point, so I'll check its other uses. If both SelectedItem is null and Curr_BranchFullName is empty, GetBranchDBNamebyFullName gets an empty string. How it behaves then still needs a look, but that is no worse than the crash it replaces.

Tests should check four things. A branch whose full name contains an ampersand or apostrophe resolves to its correct database name from each handler. An empty or unselected dropdown falls back to the current branch instead of throwing. The normal case with a plain name behaves as before. The save path's UPDATEBRANCH call receives the alias of the branch being saved.